The test project has two helpers that build fake scene objects for tests. One is a small Scene class that lives in the start-up tests and makes objects, buttons, clicks and label reads. The other is a richer Ui class that lives in another test file and fills component fields and builds slot prefabs and panels. They overlap: both add components, build buttons and click. They also take their arguments in a different order, so a test reads differently depending on which helper it uses. There should be one shared helper that every screen's tests, including the main menu tests, build and click through.

Today the MainMenu tests build their scene through Scene. Scene.Add<T>(name, parent) makes a GameObject with the given name, parents it, and returns the existing or a new component. Scene.Button adds a ButtonHandler with a BoxCollider, a UIImageButton targeting a "Background" UISprite, and a "Label" UILabel child. Scene.Text reads that child label, and Scene.Click sends OnClick through UICamera.Notify. A separate Ui class in another test file does the heavier work, such as reflective Fill, Template and Panel. Its Add takes (Transform parent, string name), the reverse order, and builds through Make.

The need is consolidation. Having two static helpers that each click a button and make components is drift waiting to happen. It also spreads across files, since Scene sits inside the start tests file and the main menu tests depend on it. I'm moving everything into a single internal static Ui in its own file. Its Add keeps Scene's shape, (string name = null, Component parent = null), and falls back to typeof(T).Name when no name is given. That means existing callers of Scene.Add keep their argument order and only the class name changes. Button makes the ButtonHandler through Add and then delegates to a shared ButtonParts routine, so buttons made directly and buttons made by Fill come out the same. Text gets two overloads: one for a button's label, one for a language path through Main.XPath.GetLangRoot.

I prefer this over keeping Scene and having it forward to Ui. A thin forwarding class would still leave two names for the same thing. Removing Scene outright forces every caller onto one vocabulary. The cost is that callers of the old Ui.Add(Transform, name) signature must be rewritten to the new order. That is probably confined to the Forge-style tests that used it, and they need a look.

For this file, the change is mechanical. BuildMenu swaps Scene for Ui for the camera, the MainMenu, the nine buttons, the Exclamation markers on forgeButton and bottomButton, the Menu panel, StatsWin and the Score label. The tests swap Scene.Text and Scene.Click for Ui.Text and Ui.Click.

Two edge cases need attention. The first is overload resolution for Ui.Text. A call with a ButtonHandler must bind to the button overload, not to Text(string, params object[]), and since a ButtonHandler isn't a string that is fine. The second is that every call here passes the name as the first argument and, where one is given, the parent as the second, which matches the new Add, so no positional argument is silently misread as the wrong type. Button construction changes source too: it now goes through ButtonParts instead of inline code. I need to confirm that ButtonParts still produces a collider, an image button with its sprite target, and a child UILabel. If it doesn't, Text's GetComponentInChildren<UILabel> would return null and clicks might not reach the handler.

The existing tests should pin the behaviour down unchanged. The test checks that the Play and Shop labels read "Play" and "Shop" and that the score shows "1234". It checks that the badge is on forgeButton and not on bottomButton, and that clicking bottomButton logs the Play Games sign-in message. It checks that Escape requests quit, that Play loads "Story" with SelectedLevel 0, that each parameterised button loads its scene, and that the fade finishes on the frame LevelMenu loads. If all of that still passes through Ui, the merge has kept behaviour intact.